The eDrive settings page for optional analysis is only a placeholder: it shows its own name as a label, its Apply writes nothing, and its Default resets nothing. Users should be able to edit and reset the power wizard's optional analysis defaults there.

Today eDriveOptionalAnalysisSettingsControl is a bare SettingsPanel. Its constructor adds a label with the page name, Apply returns true, and Default is empty. The comment explains why: the eDrive setup sheet keeps those settings itself. So the page gives the user nothing to work with. The real editor already exists in the power wizard as OptionalAnalysisPreferencesSettings. Rather than rebuilding its fields in the panel, or wrapping it and forwarding calls, I'll make the control derive from it. The class body can then be empty, because the base supplies its own Apply and Default. I still need to check that those members are reachable and have the signatures the settings host calls, meaning an Apply that returns bool and a parameterless Default.

The sibling eDrive pages get the same treatment, based on the wizard's *Default classes. Those need a Default that calls LoadFactoryDefault, with the values stored only on Apply. While doing that I'm correcting SetpointSettingsDefault's factory reset. It reads ShowRTFDBAverageWarningDefault from Preferences.Instance, which is the stored default, when it should read ShowRTFDBAverageWarningFactoryDefault. A test should check three things: Default shows factory values without saving them, Apply persists the edited values, and leaving without Apply changes nothing.